The drone's pull-back-to-centre code uses confusing local names. One is called minY even though it holds the smaller of the two half-dimensions. Others, turnUpside and RealturnUpside, say nothing about what they hold. The names should say what the values mean so the steering math is easy to read and to keep in line with similar wander code elsewhere.

The method finds the viewport centre and measures the drone's distance from it. It divides that distance by Math.Min(centreOfViewPort.Y, centreOfViewPort.X), squares the ratio, and scales by 0.3 and turnSpeed. The result is the turn rate passed to the second turn toward the centre. The arithmetic is sound, but the names hide it. minY is not always the Y value. turnUpside is really the distance divided by the half-dimension. RealturnUpside is the adjusted turn speed. I'm renaming them to maxDistance, proportion and adjustedTurnSpeed. maxDistance matches the name the parallel wander code in another file now uses for the same Math.Min quantity, so the drone methods read alike.

This is a pure rename. The expressions, the 0.3 factor, the squaring and the call that takes the turn rate all stay the same, so behaviour cannot change. The comment's worked example mentions minY, so I update it to say maxDistance while keeping its numbers. A test here would only need to show that the computed turn rate is unchanged for a given position and viewport. For example, at twice the smaller half-dimension the rate should be 1.2 times turnSpeed.